The test helper that confirms the next dialog only clicks a Save or Open button, so a print dialog, whose confirming button is OK, never gets confirmed. Tests that print after a preview need the helper to confirm print dialogs as well.

Right now `Dialog` finds the open dialog, optionally types `plik` into the editable combo box, then looks for a button whose text is "Save" or "Open" and clicks it. If it finds neither, it goes down the other branch. Mono's print dialog confirms with "OK", so it never matches. The tests now call `Ui.Dialog()` before clicking the print buttons. The invoice test does this after a preview, and the day/number printouts are reordered so the preview comes first. Those calls have to confirm a print dialog.

The simplest fix is to add "OK" to the accepted texts. A print dialog has no editable combo box for a file name, so `plik` should stay null there. Passing it would probably fail at `First`. Matching "OK" could also hit some other dialog's OK button, but the helper is meant to confirm, so that is acceptable. I'll update the summary comment to match. The tests then pin down that a print after a preview reaches the printer.